The shop tests build the scene through their own helper, which records references while the scene is assembled, then loads it. They never go through the program's real start, so they can pass while the started game behaves differently. I want them to run against the scene as the program starts it and find the shop, inbox rows, empty label, pack opener and tab buttons from the live objects. I also want a test for a gap in coverage. While the Inbox tab is open, taking an item must leave its badge at "0". A later arrival must show "1" with the badge visible.

Today every test in this file starts with `var x = ShopScene.Start()`. That helper news up a ShopScene and passes its `Add` to `GameScene.Build` so it can catch each component as it is created. It then calls `AppModel.Init`, loads "Game" and runs the host for a second. The tests read everything through that instance: `x.Rows`, `x.Button(...)`, `x.InboxEmpty`, `x.Opener`. The setup belongs to the tests rather than the game, so what they exercise is a test-made start, not the one players get.

I'll start from `Example.Program.Start()` and stop capturing references during the build. The shared helper becomes a static ShopPlay. Its accessors look things up in the running scene. `Shop` is `ShopUIController.I`. `Inbox` is the `InboxItemUIController` found under the shop, including inactive children. `InboxEmpty` is that controller's `_inboxEmptyLabel`. `Rows` is the list of `InboxItemView` children under the inbox. `Button(c)` asks the navigation controller for the tab. The opener is just `PackOpenerUIController.I`. I could keep an instance and fill it after start by searching, but static properties that search on every access are simpler. Because they search each time, they also never go stale when rows are created or destroyed.

That re-evaluation matters in FirstRun and the pack test. `rows` is snapshotted before the first tap, and afterwards the test reads `Rows.Count` fresh, which is what it wants. Looping `foreach (var r in Rows) Tap(r)` iterates a fresh list, so taps that remove rows don't disturb the enumeration. The `InboxRow` template sits under an inactive `ShopPrefabs` object beside the windows. `Rows` only searches beneath the inbox controller, so the template should not be counted. That still needs a look if the inbox is parented differently in the program's build. With the `using static` switched to ShopPlay, `Label`, `Tap`, `Dialog` and `Get` resolve as before, so the assertions themselves barely move.

The new behaviour to pin is the Inbox badge while that tab is being viewed. The test opens the shop on `ShopCategory.Inbox` and takes the first row. The tab's `_counter` must then read "0", not a remaining count and not something below zero. After `AddToInbox("Stone", 1, "")` it must read "1", and the button's `BadgeController` object must be active. The ads test's expectation is being clamped with `Math.Max(before - 1, 0)`. That suggests a count that could otherwise drop under zero once its tab has been seen. I'll treat zero as the floor the controller has to respect. An arrival after that must still raise the badge and show it again.

Elsewhere the same move applies. The ads tests drop their own Ok button and the tuple return. They start through `Program.Start()` and take the Money1 offer through `Offer(IAPSKU.Money1)`, which finds it by its `sku` field. `RecordAnalytics` now only clears the recorded Firebase events, because the program's config is expected to use that provider from the start. The scene-building side of `GameScene.AddShop` has to create everything the lookups expect. That includes the inbox row template with its `_count`, `_description`, `_button` and label, and the empty label. Those field names must match what ShopPlay reads.

The tests guarding this keep their current shape. FirstRun and SecondRun check inbox ids, row counts and labels across a persisted rerun. The pack tests check the opener and the empty state after taking everything. The new fact checks the viewed-tab badge staying at "0" after a take and going to "1", visible, after one more arrival.